When a player finishes a mission, the analytics backend should receive exactly one "missionStart" event for that run. The concern is that the start event may be recorded more than once, for example again on completion. That would inflate mission-start counts in DeltaDNA and skew funnel reporting. We want a regression check that guarantees one start event per completed mission.

The only file touched is the account test class, so the fix here is to pin the behaviour with a test rather than alter gameplay code. The scenario I need is the normal path: go to the menu, load the "city0" level through LevelLoader with the selected character, wait until GameManager reports RUNNING, then finish the mission. Driving the player physically to the checkpoint would be slow and flaky, so I reach the Checkpoint's non-public OnTriggerEnter by reflection and pass the player's Collider. That triggers the same code path a real collision would.

Other tests in this class may already have produced missionStart events, so I count them in DDNA.Instance.RecordedEvents before loading, not assume zero. After the trigger I assert two things. First, the state is MISSION_COMPLETE, so I know the completion path actually ran. Second, the count has grown by exactly one, so a duplicate from either the load or the completion would fail the test. FindObjectOfType assumes city0 has a checkpoint; that probably holds but is worth confirming.